The audit log enums have gained many members that repeat concepts the log already covers. Examples are separate dashboard event types for every kind of setup change, project-assignment approval events beside the project-week ones, and data keys such as StatusBeginDate/StatusLastDate, AbsenceDescription and UserTwoFactorAuthenticationType that mean the same as existing keys. Because of this, one kind of change can be recorded under different names. Filtering and translating the log is then inconsistent. The audit vocabulary should go back to a single, lean set. Every caller should record and translate its events and data through the established members.

Right now AuditEventType runs past SignatureConfirmation = 131 into a tail of newer events, 132 through 154. That tail has a password-change event, seven DashboardChange_* variants plus two more dashboard events, a GDPR export, ProjectAssignedApproved/Unapproved, report PDF generation, position end date, an auto-published shift, and three SluttetAnsatt* events. AuditLogDataKey has a similar block numbered 515 to 559 after ToPositionId = 514. ExternalSystemEnum has WinTidOgFravarsApi. The origin enum (WinTidCLI, Bertil, ImportTool, DataGenerator) continues with WinTid, AutomaticRun, ERP, SaveEntity, Server, Unknown and ShiftPublished. The sort enum has two ApplyToDate direction members after EventType.

The problem is duplication, not a missing feature. Many of these keys are just second names for existing ones. StatusBeginDate and StatusLastDate mean the period start and end. ProjectApprovedDates means DateApproved. ProjectApprovalUserId and ProjectApprovalUserName mean JobId and JobName. AbsenceDescription means Description. UserTwoFactorAuthenticationType means HasTwoFactorAuth. EmployeeInternalEmployeeId means EmployeeId. Callers pick whichever they meet first, so one fact is logged under two keys. The dashboard code makes this plain. Its comment describes a priority order that reports only the first matching change type, so a save that changes both the name and the widgets is labelled as a name change only.

I want to cut the enums back rather than add a mapping layer from new keys to old ones. A mapping would keep both vocabularies alive and make each new caller choose between them. In AuditEventType I end the enum at SignatureConfirmation = 131. In AuditLogDataKey I keep only four of the later keys: AttendanceReportIdType, OvertimeGrossPayRateCalculationPayRate, OvertimeGrossPayRateCalculationWeeklyLimit and WidgetDataKeyForWithinDays, numbered straight after ToPositionId. ExternalSystemEnum goes back to ExternalApi only. The origin enum ends at DataGenerator = 8. The sort enum ends at EventType.

Every caller of a removed member has to move to an established one, or it will not compile. In the translation switch, the free-time-type branch moves to AbsenceCodeCountIn. The inactivity-code branch moves to AbsenceCodeType. The mustering branch moves to AttendanceManageOnplacetime. The country-division time formatting moves to CalculationSchemeDayExtension. The working-time-type branch moves to CalculationSchemeFlex. The WinTid label dictionary moves to HasTwoFactorAuth, ExternalEmployeeId, Description and EmployeeId. I need to check that these moves do not create duplicate switch cases or dictionary keys.

Project approval keeps its rule of an equal-or-higher rank meaning approval, but now emits ProjectWeekApproval/ProjectWeekUnApproval. Its period and approver data go under PeriodStartDate, PeriodEndDate, DateApproved, ProjectApproved, JobId and JobName. Every dashboard branch now reports DashboardSetupChanged, and its comment should say so. I still need to check the other users of the removed members: GDPR export, PDF reports, shift publishing, password change, the SluttetAnsatt* events, the origin values and the two sort options. These probably need similar moves, and the removed sort options probably need removing wherever they are offered.

The risky edge case is data already stored. Audit rows may hold numeric values from 132 to 154 or from 515 to 559. Moving AttendanceReportIdType from 518 to 515 changes what 515 means, and the same goes for the other kept keys. So I have to look at how persisted entries are read back, and at whether any environment already holds these numbers, before I rely on the new numbering. The kept members below the cut, such as SignatureConfirmation = 131, ToPositionId = 514 and ExternalApi = 0, keep their numbers.

Tests should pin down that the numbers of the kept members stay the same. They should check that each moved translation case still gives the same text for the same input, for example musteringType and workingTimeType. They should check that an equal status rank gives ProjectWeekApproval and a lower one gives ProjectWeekUnApproval. They should check that every kind of dashboard change, including a combined name-and-widget change, logs DashboardSetupChanged.